The country-list maintenance form (table SNUOC) still calls the old OLE DB helper and imports the old Class and Config namespaces. The other catalogue screens, such as the customs-office, customs-department and unit-of-measure lists, are moving to the shared data-access class and settings namespace. Until this form does the same, it will not build against the consolidated layout, and it keeps the project split between two data-access paths. The form should behave exactly as it does now, with the same list, insert, edit, visibility toggle and delete behaviour, but sit on the same foundation as its sibling forms.

Right now the form imports VELBEVIK.Class at file level and Config inside the namespace. Every database call goes through OleDbDataAccess. The insert and update of MA_NUOC/TEN_NUOC, the HIEN_THI toggle from the grid, both deletes (the whole table and a single code), and the GetBindView that fills grdListData in RefreshForm all use it. The update writes the new code in SET and matches the old one through EditID in WHERE, so a code can be renamed in place. Quotes are doubled before they go into the strings.

The need comes from the sibling forms. The SCUCHQ, SHAIQUAN and SDVT screens are being moved off OleDbDataAccess onto clsDalOLE, and off the Config namespaces onto VELBEVIK.Qk. One of them now refers to VELBEVIK.Qk.Settings.lLuaChon where it used Config.Settings before. If this form keeps the old names, it will probably stop compiling once the old classes go away. At best it leaves a second data path to maintain. So I am aligning it: drop using VELBEVIK.Class, replace the inner using Config with using VELBEVIK.Qk, and send the same six calls to clsDalOLE.AffectData and clsDalOLE.GetBindView.

I could wrap the old helper or add an alias so OleDbDataAccess keeps resolving. That would hide the split rather than remove it, and the other forms are already doing a direct rename. Doing the same here keeps them consistent. I am also deliberately keeping every SQL string byte-for-byte the same, including the Access-style "DELETE * FROM" and the quote doubling. This is a relocation, not a rewrite of the queries. I assume clsDalOLE offers AffectData and GetBindView with the same signatures and return types as the old helper. The sibling forms rely on that as well, but I still want to confirm GetBindView returns something grdListData accepts as DataSource.

The removed inner using Config is the risky part. Any unqualified name in this file that resolved through Config, probably Settings, plus whatever MessageBoxHelper, clsAll, KeyValueBag or nForm pull in, now has to resolve through VELBEVIK.Qk or the VELBEVIK namespace itself. Any remaining Config.Settings references in the confirmation dialogs need a look and may need qualifying the way the customs-department form did. The Conn.Close() after the toggle update stays as it is. I am also not touching the RefreshForm logic that clears inputs and refocuses the row matching FocusID.

A test should first pin down that the form compiles under the new namespaces. It should then exercise each path against a test database: insert a country and see it listed in MA_NUOC order, and rename a code through edit and confirm the old row changed rather than a new one appearing. It should also toggle HIEN_THI from the grid, and delete one code and then all codes. A name containing an apostrophe is worth including, to confirm the quote handling still produces valid statements after the switch.